In ExcelProcess, the method that reads a worksheet into a generic list and serializes it keeps that list in a variable called `cs`. The name says nothing about what the variable holds, so the reflection-heavy code is harder to follow. Give it a descriptive name that shows it collects every row of the table. Behavior and output must stay exactly the same.

The method builds a `List<T>` by reflection, using `Activator.CreateInstance` with `typeof(List<>).MakeGenericType(theStruct.GetType())`. It stores the result in an object named `cs` and gets its `Add` method. Each data row from row 4 onward is invoked into it. At the end it is assigned to the `AllDatas` field of `theAllDataStruct`, which is then written to XML and JSON. Nothing in the name `cs` tells the reader that this object is the list holding every row. In code full of `object` and `MethodInfo` handles, that makes the flow hard to trace.

I'm renaming it to `dataList`, matching the existing comment that it stores the whole table's data. It is a local variable, so only its declaration, the `GetType().GetMethod("Add")` lookup, the per-row `method.Invoke` call, and the `SetValue` on `AllDatas` need updating. Nothing outside the method refers to it. I'm leaving the other terse names, such as `theStruct`, `method` and `k`, and the loop logic as they are, to keep this a pure rename. No new test is needed beyond checking that a sample sheet still produces the same XML and JSON files.